Several UI tests repeat the same setup by hand. They build a cPref, construct a cESDLog, refresh it, then create a Form, add the control under test and show it. This boilerplate is copied across test files and is easy to get slightly wrong. The tests should keep doing exactly the same work, but say it once in the shared test environment, so each test reads as just its data and its assertions.

In this file, the attendance test and the ESD log test both write server files through cTestEnv. Each then does the same steps by hand: new cPref(ref g), new cESDLog(ref g, ref p), etl.refresh(ref g, ref p), and then a new Form that gets the control added and shown. The op status tests elsewhere repeat that sequence, and a log-reading helper repeats its cPref, cESDLog and refresh steps. I'll put two static helpers on cTestEnv, next to fresh, writeServerFiles and field. One loads the log and hands back the cPref through an out parameter. The other is a generic host<T> constrained to Control that adds the control to a shown Form and returns it, so the call site keeps the concrete type for init or _init. The out parameter fits because the callers still pass p by ref to init and _init afterwards.

One place needs care. The log-reading helper creates its own cPref and sets prefs on it before loading. If I call load(g, out p) there, p gets replaced by a fresh cPref, and the prefs that were just set no longer reach the log. That site needs a look, probably with an overload that takes an existing cPref. The tests themselves should still pass on the same rows as before, for example dg.Rows[0].